The strip-chart control misbehaves in several ways. A signal that holds one value scales wrongly: a negative level draws inverted, and a level of exactly zero gives an infinite vertical zoom and no usable trace. The newest sample is ignored when finding the vertical range. After the memory depth (ProfMem) changes, nothing is drawn again for a long time. Shrinking the control to zero height, as in a minimized form, throws. Each redraw also leaks graphics objects. Flat signals at any level should plot centred, the trace should restart at once, and zero size should be tolerated.

The Y-range scan in the scaling code runs from m_MemStart to Memory.Count - 1 exclusive, so it never looks at the newest sample. A spike that has just arrived can plot outside the computed range. The drawing side has a matching off-by-one: DrawMemory sets LatchX from X, so it ends at the second-to-last sample rather than the last. I'll scan up to Count and latch on X1, so both agree on the last point. One result is that a single sample past MemStart now yields Min equal to Max. It no longer leaves the sentinels in place, so the sentinel comment must say "no sample" instead of "fewer than two".

That case falls into the flat-signal branch, which is itself broken. Min = Max / 2 and Max = Max + Max / 2 only works for positive values. For -10 it gives Min -5 and Max -15, a negative Delta and an upside-down zoom. For 0, Delta stays 0 and ZoomY becomes infinite. I could special-case the sign, but it's simpler to take half of Math.Abs(Max) and subtract and add that. If it comes out zero, I fall back to a half-span of 1. That gives 5..15 for 10, -15..-5 for -10 and -1..1 for zero, and Delta is always positive.

The ProfMem setter clears all three Memory lists but leaves m_MemStart where it was. After a long run that index can sit well past the new, empty list, so the loops draw nothing until enough samples pile up. The setter must reset m_MemStart to 0 so the trace restarts from the first new sample.

BeginScene builds bitmaps from Width and Height. A zero dimension makes new Bitmap fail, so I'll return early and keep the existing background. When a real size comes back, the next call rebuilds it; BeginScene is probably driven by resize, which still needs a look. BeginScene also recreates MyGraph, Bcanvas and BackGroundIm on every call. Only Bcanvas is disposed, and IPGraph and the transform Matrix objects (here and in the paint handler) are never released. I'll dispose the old MyGraph and BackGroundIm before replacing them, dispose IPGraph once it has copied the canvas, and dispose each Matrix after assigning it. Graphics.Transform stores a copy, so that is fine. The old BackGroundIm is still the control's BackgroundImage at the moment I dispose it. It gets reassigned a few lines later with nothing painting in between, but I want to keep that window short.

Tests should pin down several things. After MemStart has advanced, setting ProfMem and feeding four values must produce visible trace pixels. A flat zero signal must draw and map its top to 1 via ConvY. A flat -10 signal must map to -5 at the top and below -10 at the bottom. Resizing to zero height and back must leave a BackgroundImage that matches the new size.